Several editing jobs in the project navigator do not work. Adding a table under a data node's row-objects folder does not put the new table into the metadata's row objects. Dragging a form node never starts a drag, so forms cannot be reordered by dragging. When a drop does happen under an application's forms rather than a grid's forms, the reorder code assumes a grid and fails. Users should be able to add row-object tables, and drag forms into a new order under either a grid or an application, with the project marked dirty afterwards.

The add-table handler branches on tblsTreeNode.tableType. It compares against tableTypes.join, tableTypes.secondary and tableTypes.none, and the row-object branch appends to applicationTable.rowobjects. However, MapMetaDataTreeNode builds its row-objects folder with tableTypes.Stream. So a table added there never matches the none branch and falls through to the final else. The table-type members also go through a naming cleanup that other files pick up: the table dialog and the SQL editor now use tableTypes.Join, and the metadata node uses Secondary and a dedicated RowObject type. This handler has to follow the same names or it won't compile.

The fix for the row-object case is to give that folder its own type, not overload Stream or none. The metadata node creates the folder with RowObject, the handler tests for RowObject, and the new table is stamped with RowObject. I keep the secondary and join branches as they are apart from the renamed members, because their behaviour is already correct.

For drag and drop, ut_NavigatorTree_SelectionDragStart casts dragNode to MapOptionTreeNode and then does nothing with it, so no drag is ever started. I'll call DoDragDrop with a Move effect when the node is a form option. When the cast yields null, nothing happens, so dragging non-form nodes stays inert.

On drop, the handler inserts the node and then rewrites the owner's forms array in tree order. It casts the parent's map object to mapGrid, which breaks when the parent is the application's forms node. I'll take the owner as a mapObject and pick the forms array from mapGrid when it is a grid, otherwise from mapApplication. Then I set owner.project.dirty instead of pGrid.project.dirty. A shared interface for "has forms" would be tidier, but only these two owners carry forms here, and a conditional keeps the change local. The rewrite assumes the tree children and the array match one-to-one, and the existing comment states that. If some other owner type ever reaches this path, the mapApplication cast will throw. That is probably acceptable for now, but it is worth a look.

A test should drive the navigator through reflection, as the new DesignerEditTests harness does. It sets dragNode and invokes the private handler on a picked node. It should check three things. First, a table added under the row-objects folder appears in mapMetaData.rowobjects with type RowObject. Second, a join table added under a parent table lands in joinedtables. Third, reordering forms under an application permutes mapApplication.forms to match the tree and sets project.dirty.